The rooms media-endpoint tests, and the TIDAL and TuneIn endpoint tests, depend on synchronous helper conveniences. These block on the network thread to create a session, run a query, or create an endpoint. We want these tests to obtain sessions, run queries and build endpoints asynchronously, through the endpoint's ordinary callback-based API, and to await the results. That way the tests exercise the same paths that real callers use. They also stop relying on blocking helpers, which may be going away.

Right now the rooms tests get a session with `aEndpoint.Session(aNet.Thread)`, which hands back a session synchronously. Queries go through `aSession.Query(aNet.Thread, ...)`, which appears to wrap the callback-style query and return something `aNet.ReadAll` can consume. The TIDAL and TuneIn tests build their endpoints with `SessionQueries.Created(factory.Create)`. These are all test-only conveniences that hide the real asynchronous shape of the API. I want to drive the real calls directly instead.

For sessions, I'll write a small `Session` helper. It calls `CreateSession("test", callback, new[] { "en" })` inside `aNet.Do` and completes a TaskCompletionSource from the callback. For queries, I'll run the query action on the network thread through `aNet.Do`, await a completion source signalled by the query's continuation, and then read `aSession.Snapshot` via `ReadAll`. Both call sites in this file that currently call `endpoint.Session(...)` will await the new helper. `Album` and the test method already appear to be async, so that fits.

For the factories, I'll call `Create(CancellationToken.None, onSuccess, onError)` directly. The success and error callbacks use TrySetResult and TrySetException, and I'll apply `WaitAsync` with a 10-second timeout so a factory that never calls back fails the test instead of hanging it. The TuneIn file will need a `System.Threading` using; I should check the TIDAL file's usings too.

One risk is that `SetResult` throws if a callback fires twice. Sessions and queries should complete only once, so I'll keep the plain `SetResult` there. Another open point is whether `Snapshot` holds exactly what the old `Query` returned. The artist, album and track assertions in these tests should confirm that.